The language decoder source files have piled up using directives for namespaces they no longer reference, such as exceptions, file handling, parser data and UI comments. This clutter hides each file's real dependencies and slows review. Each file should import only the namespaces it actually uses.

This file imports Cycles, Data, Functions and SyntaxAnalyzer.Data, which I expect it needs. It also imports Exceptions, Files, SyntaxAnalyzer.Interfaces, ParserData, ParserData.PostdefinedFunctions and UI.Comments, which I believe nothing in it references. Sibling language files have the same problem, so I am trimming them in the same pass. Rather than suppress warnings or leave the extra imports in place, I am removing the directives, because only an accurate import list documents what each file actually depends on.

The risk is that a dropped namespace was still supplying something easy to miss. That could be an extension method, or a type that only resolved because the using was present. Removing a namespace can also change how a short type name resolves when two namespaces define the same name. So every file I touch has to build cleanly afterwards, and the decoders should produce the same results as before. A full solution build plus the existing language decoder tests is the check I need.